When a user photo is saved over an existing file with the same name, the old file is not fully replaced. If the new image comes out smaller than the one already on disk, the file keeps the old trailing bytes past the end of the new data. The result can be a corrupted or oversized image in the photo folders, BadPic included. Saving a photo should always leave exactly the new image on disk, whether or not a file with that name was there before.

In UserPhotoForm, each path that saves a photo first creates the target subfolder under photoPath, using text2 or text3, which the comment says is chosen by the dash in the name with BadPic as the default. It then opens a FileStream with FileMode.OpenOrCreate and writes the MemoryStream into it with WriteTo. OpenOrCreate opens an existing file at position zero without truncating it, and the comment above the first site says as much. So when the new encoded image is shorter than the old file, the bytes after the new data are left in place. Some image readers may tolerate that, but the file is no longer the image that was just written.

The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. That is the behaviour the save needs, and it is a one-word change. Deleting the file before opening it, or calling SetLength after the write, would also work, but both add steps for no gain. I'll rewrite the comment at the first site to say that an existing file is replaced. There are four sites with the same open pattern, two using text2 and two using text3, and all of them need the change or the bug stays on the other paths. I should also search the rest of the class for other OpenOrCreate writes of photo data.

A test should write a large image to a given name, then a smaller one to the same name, and check that the file's length equals the second stream's length and its bytes match exactly. It should also check that saving to a new name still creates the file.